The command undo hook still returns a bool. Most overrides return false, and the shop ones just pass on whatever the base returns, so the value carries nothing. The errors, game-server and serialization namespaces have also moved. Commands should match the reshaped base command and the new namespace layout, so they compile and behave the same.

In this shop command, Undo is declared to return bool and ends by returning base.Undo(user, input). It reads the ability through _abilityRef, restores its state and calls CancelLocalNotification. The sibling commands mostly return false, so callers probably never branch on the result. Since the base undo no longer returns a value, I change the override to void and call base.Undo as a plain statement. The restore and cancel steps stay as they are. The comment saying no reminder is rescheduled for the restored finish time still holds, and I am not changing that behaviour here.

The errors namespace moves from Assets.Model.Base.Common.Errors to Assets.Model.Common.Errors, and this file needs Assets.Model.Gameplay, probably for UserEditContext or the base command. Every other command overriding Undo needs the same change to its signature and its return. A test should undo this command and check that the ability is back to its earlier state, that its notification is cancelled, and that the base undo still runs.